When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and quietly sends the same delta or SQL again. The server may already have applied the first one, so a write can happen twice. A failed retry also escapes as a raw .NET exception instead of a COMException. Instead, these two calls should fail once with a COMException that names the underlying exception type. The connection should still be restored and logged in, so the caller's next call works.

Right now the CommunicationException and TimeoutException handlers in both methods call InicializaServer and then repeat the call on the new channel. For AS_ApplyUpdates they map a null result to DBNull.Value. For EjecutarSQL they cast pDataIN again, because the try-block locals are out of scope. The AS_ApplyUpdates comment admits there is only one retry and that a failure inside it leaves the catch unwrapped. The deeper problem is that a lost connection or a timeout tells me nothing about whether the server got the request. Resending a delta or a statement is not idempotent, so the retry can write twice.

The simplest alternative the code suggests is to keep the retry and just wrap its failure. That would still risk a duplicate write, so I'm dropping the resend. I still call InicializaServer, so the channel is rebuilt and logged in for the next call. Then I throw a COMException built from the exception's full type name plus Message, keeping each method's existing formatting: AS_ApplyUpdates concatenates them directly, and EjecutarSQL puts two spaces between them. Since the method throws, the out parameters need no values. Read calls such as AS_GetRecords are safe to repeat, so they keep their retry.

The existing test that bundles GetRecords and EjecutarSQL retries has to split. One test keeps GetRecords recovering transparently. A new test restarts the server and checks that SaveRows throws a COMException whose message starts with a System exception type name. It then checks that the same SaveRows succeeds right afterwards. After another restart, it checks that EjecutarSQL throws once and then returns 0 on the next call.